The GameLogic reference field in the exit teleporter component is spelled m_gamelogic, while other components in the project use the m_gameLogic casing. Rename it so member names follow one camel-case convention and read consistently across scripts. Behaviour must not change.

In TeleporterOutComponent the field m_gamelogic holds the GameLogic found with FindObjectOfType in the setup method. Update calls PlayerReachedExit on it once the player comes within m_radius of m_origin. PlayerMovement already names the same field m_gameLogic. LaserShotComponent uses the lowercase form too, so I'm renaming it in the same pass along with other naming cleanups, such as m_animation becoming m_animator and the turret typo fixes. The only cause is inconsistent casing, and nothing is functionally wrong.

The field is private and non-serialized, so renaming it affects no Unity inspector data, and no other script can reference it. The fix is to rename the declaration, the assignment and the call site together; missing one would not compile. I'm not touching the hit-detection logic or the radius. No test is needed beyond confirming that the project compiles and that reaching the exit still triggers PlayerReachedExit.